The RDM read and write code checks reply status and command classes under several different names. Depending on the file, the "reply arrived intact" check is spelled three different ways, and GET and SET are spelled two ways. Because of this the protocol layer probably does not build as one piece, and no automated test can run against it. Bring these onto one consistent vocabulary so the project builds and RDM frame building and parsing can be covered by unit tests. Device behaviour must stay the same: the same bytes go out, and the same replies count as failures.

Every GET reader in this file follows the same pattern. It calls BuildRdmFrame with RDMCommandClass.GET, or with 0x20 in the E18F retry loop, and sends the frame through SendOrReceivePackage. It then throws MacReceiveFrameException, or skips with continue inside the retry loop, when RepFrame is null or its AckCode is not ReceiveAppPackage.ApplicationReceiveReplyFrameStatus.ReceiveOk. The setters pass RDMCommandClass.SET to BuildRdmFrame and hand the frame to WriteParameter. Sibling files do the same transport check two other ways. One compares against ReceiveAppPackage.PackageAck.PackageOk. Another compares receive.AckCode against (byte)AckType.ACK.

These three spellings cannot all match what ReceiveAppPackage actually declares, so this is probably why the protocol layer does not compile together. The AckType.ACK comparison is also wrong in meaning. AckType describes the RDM response-type byte at offset 16 of the responder's frame, not the transport layer's verdict on the package. Comparing AckCode against it mixes up two different layers.

I will use one transport status everywhere: ReceiveAppPackage.PackageAck.PackageValid. The RDM response type will get its own constant on the protocol side, RESPONSE_TYPE_ACK, which AnalyseRdmResponseFrame checks against frame[16]. For the command class, I will not keep a separate RDMCommandClass enum. Plain GET_COMMAND and SET_COMMAND constants fit better, because BuildRdmFrame already takes the class as a raw value: some callers pass 0x20 and 0x30 as literals, and the E18F retry loop in this file passes 0x20. Constants that hold those same bytes keep every frame identical and need no cast. I still need to confirm that GET_COMMAND is 0x20 and SET_COMMAND is 0x30 wherever they are declared, because a mismatch would quietly turn reads into writes. That done, the stray using directives for MacProtocolFrameImplement and Common can probably go.

While editing I will drop the (int) cast on frame[0] for ChannelTwinkleState. A byte widens to int implicitly, so the value is unchanged. The twinkle frequency decode stays as it is: frame[1] is the high byte and frame[2] the low byte, so 0x00, 0x64 gives 100. I will not touch the payload encodings of the setters. AddressCount, OutputPowerLimit and the CCT bounds are still sent big-endian, and the single-byte setters still send only the low byte. This is meant to be a pure consistency pass, not a change to what the device receives.

Other files need matching changes. ReadManufactureCommand, and the readers for 0xF001, 0xE059 and 0xE157, must switch to PackageValid. The scene and 0xe190/0xe171 paths must move from PackageOk to PackageValid. ReadManufactureCommand also writes an empty reply into DeviceModelDescription, even though the call reads the manufacturer label. That should go to ManufacturerLabel, and its summary comment should say so.

A test should pin down the exact frame layout that BuildRdmFrame produces. With two data bytes the frame is 28 bytes long. It starts with 0xCC, 0x01 and a message length of 26. The destination UID sits at offset 3. From offset 20 come the command class, the two-byte PID, the data length and the data. The last two bytes are a big-endian sum of the first 26 bytes. Using the set class 0x30 there fixes the value SET_COMMAND must carry. A second test should build a response from the request as E1.20 lays it out, with source and destination swapped and the command class plus one. It should check that a non-ACK byte at offset 16 makes AnalyseRdmResponseFrame throw RdmException carrying that value, and that an ACK returns the data.